The AoE slave configuration records its edits (writing settings, and adding, editing, moving or removing init commands) through a change-log call whose accessor and method names are unclear and whose change kinds are named differently from those used elsewhere. Other slave features (CoE, SoE, EoE, DC, modules and slots) record their edits through several different entry points. We want AoE edits to go through the same change-log entry point and the same family of change kinds as the rest. The recorded payloads and the follow-up dependency refresh must stay as they are.

Today each AoE mutator (the settings write, AddInitCmd, EditInitCmd, the move method and RemoveInitCmd) calls `this.mSlave.Device.a().a(...)`. It passes a `ChangeLog.ChangeKind` such as `ConfigAoeSettings` or `ConfigAoeAddInitCmd`, plus an object array that starts with `UniqueSlaveId`. The array then carries either the settings, the init command, or the init command and a step. Each call is followed by `UpdateDependencies(false)` and a `true` return. Nothing is cached locally; as the comments say, Settings and the command order keep their old values until the next read. The `a().a` pair is unclear to anyone reading this class. Other features reach the log through yet other routes: `GetChangeLog().Apply`, `Engine.Execute` and `GateWay().ExecuteDpmCommandProc`.

The project is converging on a single route, `Device.GetChangeLog().AddValues(kind, object[])`, with numbered kinds. CoE uses `Code115` to `Code118`, SoE uses `Code124` to `Code127`, and EoE, DC and slots use `Code128` onward. For AoE I map settings to `Code102`, add to `Code103`, edit to `Code104`, move to `Code105` and remove to `Code114`. The jump from 105 to 114 for remove is odd. I need to check in the `ChangeKind` definition that `Code114` really is the AoE remove kind and not a neighbour. Getting one number wrong would silently log the wrong operation. I am not adding a wrapper in this class or keeping the old accessor alongside the new one. Every other feature is being moved to the same direct call, and two paths would defeat the purpose.

The argument arrays stay exactly the same: same elements in the same order, with `UniqueSlaveId` first and `step` last for a move. Whatever consumes the log probably indexes these arrays by position. `UpdateDependencies(false)` and the `true` results are untouched. The settings write still does not update local state. Any early return in the move method before the log call should remain as it is. I also need to confirm that nothing else still references the old `ConfigAoe*` kind names or the `a()` accessor. The other feature files are changing in the same effort.

A test should call each of the five methods against a recording change log. It should assert the exact kind logged (102, 103, 104, 105, 114) and the exact array contents and order. It should check that `UpdateDependencies` is called once with `false`, and that Settings is unchanged until Read runs again.